The loop that totals the detail grid's BL, LPL, Amount and MomentFee columns wraps every accumulated sum in a redundant decimal conversion. That makes the code harder to read and maintain. The totals shown in the text boxes should stay exactly the same, just computed with clearer code.

The loop walks `dgvDetail.Rows` and adds four cells per row to the running totals. Cells 3 through 6 feed BL, LPL, Amount and MomentFee. Each cell value is already converted with `Convert.ToDecimal` before it is added. The sum is then passed through `Convert.ToDecimal` a second time. If the accumulators are decimals, which `BL.ToString()` feeding `txtBL` suggests but I should confirm at their declarations, adding two decimals already gives a decimal. The outer conversion is then a no-op. I'll drop it and keep the per-cell conversion, since that conversion is what handles the object cell values.

The result and the exceptions stay the same. A null cell still converts to zero, and a non-numeric cell still throws from the inner conversion. The existing comment says `AllowUserToAddRows` is false, so there is no blank new row to worry about. A test should fill the grid with a few rows, including a null cell, and check that the four text boxes show the same totals as before.